The image chooser panel cannot really be used yet. A freshly created panel has no working starting state: there is no selection list, no tooltip, no pens for borders or highlight, and no grid size. It also draws nothing, so a panel given images, captions and a selection still shows up blank. I want a new panel to start in a sane state: a 1×1 grid, unit scaling, no Shift anchor, system highlight and border colours. It should then paint its thumbnail grid with captions, optional drop shadows and a visible outline on selected cells, so users can see and choose images.

Right now the class has the pieces around the grid but no constructor and no OnPaint. There are the components container, the tooltip and selection fields, the Shift anchor, the row and column counts and the colour properties. Nothing sets m_selectedIndices, m_ToolTip, the pens or ui_factor_, so the first click, hover or paint would probably hit a null reference. Even with those fields set, the control's default painting leaves the client area empty. The selection logic, the scaling override and the tooltip handling all assume the state is already set up.

The constructor is where the defaults go. I call InitializeComponent, then create the container and hand it to the ToolTip so the tooltip is disposed with the control. I create the selection ArrayList and set m_startSelectIndex to -1, meaning there is no anchor yet for Shift spans. I set ui_factor_ to 1,1 so the scaling code starts from identity, and the grid to one row and one column. I assign HilightColor and ThumbBorderColor through their setters and not straight into fields, because the setters build m_hilightPen and m_thumbBorderPen. That gives one place where a pen is created. I turn on AllPaintingInWmPaint, UserPaint and DoubleBuffer so owner drawing does not flicker, and I hook up the MouseMove and HandleDestroyed handlers. Those handler methods still need a look to confirm they exist with matching signatures. I wrap the body in a flag and try/finally so that a throw partway through disposes the half-built control.

For painting I draw the grid myself, not with child controls. The class already has ImageIndexToCell, AlreadySelected and DrawDropShadow, and selection is worked out from cell geometry. For each index I find the cell and centre the image horizontally. Vertically I centre it within the cell height minus the caption height, which is Font.Height when a caption exists for that index and zero when it does not. The drop shadow, at offset 4, goes down before the image so it sits underneath. The border goes on top, one pixel outside the image. The caption goes in a full-cell-width rectangle just below the image, using TextRenderer with HorizontalCenter and EndEllipsis so long text stays inside its cell. Selected cells get the highlight pen inset by one pixel. Base OnPaint is called last so Paint subscribers still fire.

Edge cases: a null image list paints nothing. Images beyond m_numRows * m_numCols are skipped, not drawn outside the control. A captions collection that is shorter than the image list just leaves the later cells without text. Image size is taken as-is, so an image larger than its cell gets a negative offset. That is acceptable for now.

Tests should cover these behaviours. After two Scale calls the cell size should be 120×95 and the panel 360×190. A pixel in the middle of the sixth image should have that image's colour. The caption band under it should hold dark text pixels. With the selection list now set up, Ctrl, Shift and Ctrl+Shift clicks should pick the expected indices. A right click should leave the selection alone. A double click should see the selection already updated. The tooltip should follow the image under the mouse.